Nothing checks that the wait analysis view files lock waits under the right category. A server whose only recent wait is a lock wait such as LCK_M_X should show up as "Locking / Blocking" in both the chart and the grid. If it lands anywhere else, or is split or dropped, users misread where the time is going. This should be pinned by a test.

WaitAnalysisService.LoadDataAsync reads the minutely wait rows for a server over a window such as "1h". It groups wait types into categories and returns a chart with datasets plus grid rows, each carrying a category. The existing tests in this class only cover plan XML and statement text, so the mapping from a raw wait type to a category label has no guard. A renamed label or a change to how LCK_ waits are matched would go unnoticed. I am adding an integration test against the shared repository database instead of unit-testing the categorisation in isolation. That exercises the real query, the time-window filter and the grouping together.

Setup is one active server in sqlp_wta_Monitored_Servers, given a random ServerId so it cannot collide with rows from other tests in the shared database. That server gets a single sqlp_wta_Minutely_Waits row for LCK_M_X, stamped ten minutes ago so it falls inside the one-hour window, with a non-null hash. The test should assert that there is exactly one dataset and exactly one grid row, and that both carry the label "Locking / Blocking". Asserting that each is single also catches a wait that gets duplicated into a second category or an "other" bucket.